The shop screen is supposed to react when an in-app purchase fails or succeeds, but its handlers never run. Purchase outcomes are now reported by the in-app purchase manager rather than by the shop manager, and the screen is still subscribed on the shop manager. Purchase results should reach this screen again, so the player sees the failure or success response after buying.

Right now RegisterNotify subscribes PurchaseFailed and PurchaseSuccess on `mgr`, the shop manager, using ShopMgr_purchaseFailed and ShopMgr_purchaseSuccess. RemoveNotify undoes those same subscriptions. Purchase results are now broadcast from IapShopMgr under its own notify keys. The old subscriptions are probably never fired any more, so the screen never reacts. The fix is to register and remove both purchase handlers on IapShopMgr.Instance with IapShopMgr_purchaseFailed and IapShopMgr_purchaseSuccess. ShopMgr_buyProduct stays on `mgr`, because the shop manager still owns that event.

I could instead have ShopMgr forward the IAP events under its old keys. That adds a hop and leaves two names for one event, so subscribing at the source is cleaner. Register and remove must stay symmetric: if only one side moves, the handlers leak or fire twice. I still need to check whether other screens subscribe to the old ShopMgr purchase keys and move them too. I also need to confirm that the IapShopMgr notify enum values exist. A test should check that a purchase result raised by IapShopMgr reaches this screen's handlers while it is shown, and stops reaching them after RemoveNotify.